When an offset condition's text cannot be parsed, such as a typo or a wrong unit, the parameter's current value is doubled instead of being left alone. Unparseable offset text should leave the element's value unchanged everywhere the offset is applied.

The relative-offset path first reads the current double into currVal. It then calls SetValueString on the text after the first character, only to convert it to internal units. It reads the result back as newVal and writes currVal + newVal. The bool from SetValueString is ignored. When the text does not parse, the parameter is probably left as it was, so newVal equals currVal and the Set writes roughly twice the original value. I could validate the text myself beforehand, but SetValueString already reports success and does the unit conversion. Checking its return and exiting early is the smallest fix. I also update the comment to say that unparseable text leaves the value unchanged.

The same pattern exists in SolveTools and in the opt.Elem loop, which already captures success but never uses it. Both need the same guard. In that loop, break fits the enclosing construct, but it is worth confirming what the loop skips. Here, return exits the whole method. I still need to check whether anything after this block should run for the other conditions. A test should pin two cases: invalid offset text keeps the stored value unchanged, and a valid one still adds, so 10.0 plus 0.5 gives 10.5.